In UpdateService, the local that holds the current process ID before the updater is launched is called `gameProcessId`. This process is the dashboard, not a game, so the name misleads readers. Rename it to match what the process actually is. Behaviour must not change.

The update path downloads the zip and writes it to `zipPath`. It then takes `Process.GetCurrentProcess().Id` and passes it to the updater as `--pid`, along with `--zip`, `--target` (the base directory with the trailing backslash trimmed) and `--restart`. The updater is started elevated through the "runas" verb. The ID is the ID of the application running this code, probably so the updater can wait for it to exit. Calling it `gameProcessId` suggests it belongs to some separate game process, and that could lead someone to "fix" it by looking up another process. Since this is the dashboard's own process, `dashboardProcessId` says what it is.

This is a rename only. The value, the argument string format and the start options all stay the same. The variable is local, so the only other place to update is the interpolated `Arguments` string in the same block. Nothing outside the method depends on the name. No new test is needed. Any existing check of the argument string should still pass unchanged.